The button-caption localization helper casts its button argument to ContentControl every time it sets a caption. The same cast is repeated in every branch, which makes the code noisy and moves a type mismatch from compile time to a runtime cast failure. The helper should only accept controls that have a Content property, and the captions it sets should stay the same.

Right now the helper checks MainWindow.语言. For "zh-CN" it writes 按钮内容 straight into the button's Content and returns. Otherwise it compares 按钮内容 against a fixed set of Chinese keys ("我的应用", "应用首页", "Hub官网", "SDK下载" and so on) and writes the English caption. Every one of those writes goes through ((ContentControl)按钮).Content. The parameter is probably declared as something broader than ContentControl, so each caller can pass anything and only finds out at runtime. I'd rather tighten the declared type of 按钮 to a ContentControl-derived type so the compiler enforces it. Then each assignment becomes a plain 按钮.Content write. I don't want to keep the casts and just pull one into a local, because that leaves the runtime failure in place.

The branching, the keys and the English strings all stay exactly as they are, and so does the early return for zh-CN. A key that matches nothing still leaves Content untouched. Every call site needs a look to confirm it passes a control of the narrowed type, and that is probably where the other file changes come in. A test should check that each known key produces its English caption, that zh-CN echoes the input, and that an unknown key leaves the existing Content unchanged.